The client has no way to react to two kinds of server messages. The first is the 7-day login reward data: the login day, the per-day reward state, and the result of claiming a reward. The second is the resource retrieval info: missed energy-exchange times and experience from earlier days. The new login-reward and retrieval systems need to subscribe to these messages, or they can never show or update their state.

The Protocol class exposes one event per server message. Each event's add and remove just forward to AddEvent and RemoveEvent, keyed by the message type. Today the events exist for ResLoginResultMessage, ResMopSoulTrialMessage, ResResourceUpdateRewardInitMessage, ResRewardResultMessage and others. There are none for ResLoginRewardInfoMessage, ResLoginRewardMessage or ResRetrieveInfoMessage. LoginRewardMgr subscribes with OnResLoginRewardInfoMessage and OnResLoginRewardMessage. RetrieveMgr subscribes with OnResRetrieveInfoMessage. Without these events neither system compiles or receives anything.

I'll follow the existing pattern exactly rather than add a generic subscribe-by-type call. The callers already expect typed event names, and the file is kept alphabetised, so each new event goes in order next to its neighbours. Whatever maps incoming message ids, such as 131102 and 151101, to these types probably needs these messages registered too. That lives elsewhere and still needs a look. A test should check that a deserialized ResLoginRewardMessage or ResRetrieveInfoMessage reaches a handler added through the matching event. It should also check that the handler stops firing after removal, because both managers unsubscribe in Destroy.